The configuration presenter has small readability problems that make it harder to maintain. The constructor parameter that receives the connection info is misspelled as "connectionfo". The loops that fill the relay and zone grids name their sensor counter "senssum", which reads like a sum and not a sensor number. The timer subscription line ends with a stray extra semicolon. I want these names corrected and the stray token removed, with no change in behaviour: the grids must fill exactly as they do now, and the scan timer must keep running as before.

The presenter's constructor takes a ConnectionInfo parameter named connectionfo and stores it in _connectionInfo. The loading code walks relays 1 through 16 and, inside each relay, sensors 1 through 32, calling GetSensorThresholdForRelay and SetRelay. It then walks zones 1 through 8 with an inner loop over sensors 1 through 32, calling ZoneContainsSensor and SetZone. Both inner counters are named senssum, and that is misleading. The value is a sensor index, and the service calls receive it minus one. The scan timer line "_scantimer.Elapsed += _scantimer_Elapsed; ;" compiles only because the second semicolon is an empty statement.

This is a naming pass and nothing more. I rename connectionfo to connectioninfo, which matches saveinfo next to it, and update the one assignment that uses it. I rename senssum to sensnum in both loops, consistent with relaynum and zonenum, and change every use inside the loop bodies. That covers the loop headers, the minus-one offsets passed to the service, and the arguments to SetRelay and SetZone. I drop the empty statement after the Elapsed subscription. I'm not touching the loop bounds, the zero-based conversion, or the order of the calls. Tidying beyond this, such as merging the loops or adding constants for 16, 32 and 8, would go past a rename and risk changing behaviour.

Renaming a constructor parameter matters only if something passes it by name. C# callers could do that with named arguments. Whatever builds the presenter, probably the application controller or DI setup, still needs a check that it does not use connectionfo: by name. Positional callers are unaffected. The same cleanup reaches other files as well: redundant namespace qualifiers on ComScaner, Application and Dictionary, a clearer local name and a simpler boolean return in SensorInfo.Equals, and needless ToString calls when building cell text.

No new tests are needed to prove behaviour. An existing or simple test should still confirm three things. SetRelay gets each relay and sensor pair from 1 to 16 and 1 to 32, with the threshold read at the zero-based indices. SetZone gets every zone and sensor pair with the matching ZoneContainsSensor result. The connection info passed in is the one the presenter uses.